When a campaign fight starts, every hero is spawned, but their combat cards still look as if the heroes have not come out. Tapping the first hero's card then does not select that hero. Instead it goes down the respawn path, and an error is reported from CombatViewUI.OnRespawnUnitClicked. Cards for heroes spawned at campaign start should show as alive, so a tap selects the hero as it does elsewhere.

At campaign start, CombatViewUI loops over _SelectedCombatCards and calls OnRespawnUnitClicked for each card. It ignores the result, so the card never leaves its pre-spawn state. SingleCombatCard.OnClicked moves a card to Alive when its hero comes out. This loop skips that step, so a later tap probably still treats the card as a respawn request, and the error in OnRespawnUnitClicked follows. I'll mirror OnClicked: when OnRespawnUnitClicked reports the hero came out, call UpdateCurrentStage(SingleCombatCardState.Alive) on the card. A card whose spawn fails keeps its current state. UpdateCurrentStage is private on SingleCombatCard, so it has to become internal. I don't need force, because the state actually changes.

For the test, I'll add a click on SingleCombatCard(Clone)[0] and a short wait to the campaign script, before the screen dump. On that screen I'll match the team1 hero entries and assert there are exactly four. Only the first may carry selectedRing. The output must not contain a stack frame from CombatViewUI.OnRespawnUnitClicked.